The TNUC007RUT business component loses data when loaded from XML. Many company fields are never read back: the receipt email templates and attachments, the email and mail-server state and OAuth settings, the emission-channel flags, the daily-summary value, the in-house migration flag, the sender names, the other-CAE notification and the email interval. The LimitesCAE, Informes and Soluciones child levels are also lost. Any flow that rebuilds the object from XML ends up with these fields blank or false and the child lists empty. Loading from XML should restore every one of them, matching what the object writes out.

The XML reader for TNUC007RUT walks the document in order. For each member it checks the current element's LocalName with StringUtil.StrCmp2, assigns oReader.Value to the backing gxTv_SdtTNUC007RUT_ field, records a failure in readOk if errorCode is positive, and calls oReader.Read() to move on. The chain stops after the existing scalars, and the only nested collection it handles near the end is Notificacoes. Anything the entity has gained since then is skipped during deserialization. The serializer, the JSON export and the constructor defaults are being extended for the same members, so XML loading is the piece that still needs to match them.

I am extending the same chain rather than writing a generic, reflection-driven reader. Every other member of this class uses the explicit per-element pattern. The reader only works if its checks follow the order in which the writer emits elements. A one-off mechanism would break that order guarantee and would stand out from the rest of the class. So I add one block per member, in the exact sequence the writer uses: the six receipt template and attachment strings, EmpEmailAutenticaServer, EmpEmailEstado, the two Email booleans, EmpEmailAuthContaSeq, EmpEmlEntMailKitAuth, the Eml state, booleans and sequence, EmpResDia, EmpRutMigradoInHouse, the four EmpEmision flags, and finally the four sender and notification strings. The three collections go right after Notificacoes, in the order LimitesCAE, Informes, Soluciones.

Type conversions have to mirror the writer. Booleans are written with StringUtil.BoolToStr, so the reader treats "true" or "1" as true and anything else as false. The two ContaSeq values are written as 18-digit integers and read with NumberUtil.Val using "." as the separator, then cast to long. EmpEmlEntMailKitAuth is written with four digits and EmpResDia with the same helper; both are cast to short. Strings are assigned directly. Trailing padding is already trimmed on write, and the constructor now initialises them to empty, so a missing element leaves "" rather than null.

For the collections I follow the Notificacoes pattern. If the field is null, I create a GxSilentTrnGridCollection with the matching item type name: SdtTNUC007RUT_LimitesCAE, _Informes or _Soluciones, in the KB_DorraViaUY namespace. I only delegate to its readxml when the element is not simple or carries attributes. An empty self-closing element therefore yields an empty, non-null collection instead of an exception. After delegation I still check errorCode and advance with Read, just as for the scalar members.

Order is the main edge case. The checks run sequentially, and each match advances the reader. An element that arrives out of order is probably skipped by this pass rather than caught later. Documents produced by older builds that lack the new elements should still load, with the new fields left at their defaults. The JSON side writes the ContaSeq values as strings, so anything reading that JSON needs a look to be sure it accepts text there. I also need to check that the backing fields, their property accessors and any state or initialisation code for the three new collection levels exist elsewhere in the class. The reader assigns to all of them.

A test should build an instance with every new field set to a non-default value, including true booleans, a sequence value near the 18-digit range and at least one item in each of the three collections. It should serialize to XML, read it back, and assert each value and item count survives. A second case should feed "1" for a boolean and an empty LimitesCAE element, then confirm true and an empty collection. A third should load an XML document without the new elements and confirm nothing else breaks.